The boundary between factory units and user units is written as a bare 999 in more than one place: once when flagging loaded units as factory units and once when numbering new user units. Both should read one shared limit so they cannot drift apart and the boundary can be changed in one spot.

Today, when I build the units list, each CUnit is flagged as a factory unit when its Unit code is 999 or below, using a literal comparison with 999. Elsewhere, the code that assigns a new user unit number starts greatestUnitIndex at the same literal 999, so that the first user unit gets 1000. Two copies of the magic number have to agree. If one is edited without the other, a unit could be treated as factory on load while being handed out as a user number, or the reverse.

I am putting the limit in Preferences.MAXFACTORYUNITS and using it in both places, keeping the inclusive <= comparison so that a code equal to the limit is still a factory unit. Preferences seems the natural home because other shared settings probably live there too. I will define the constant as 999 so behavior is unchanged, and search for any remaining 999 or 1000 literals tied to this boundary. The nearby comments still say "999", which is fine while the value stays the same. A test should check that unit 999 is flagged as factory, that 1000 is flagged as user, and that the first new user unit is numbered one above the limit.